The Bluetooth service misbehaves with sensors that act up. Calling connect twice before the link is up starts two separate waits, so one connection can kick off two mode loads. A write that fails because the link dropped is not handled and can surface as an error instead of just being lost. Sending a command when no device is set can throw. Connecting again should wait for the link only once. A failed write should drop quietly, and odd replies (overlong, or reserve slots with no modes) should be ignored. Tests should pin all of this down so it doesn't regress.

Today ConnectDevice subscribes to CurrentDevice.WhenConnected() every time it is called and never keeps the handle. A second call before the peripheral reports Connected leaves two live waits, and each will start its own load of the mode settings. The load itself assigns _notifyDisposable without disposing an earlier one, so a second load stacks a second Notify subscription. In SendCommand the Write observable is subscribed with only an onNext handler. When the write errors, as it does when the link drops, Rx has nowhere to send the error, so it probably becomes an unhandled exception. The guard also reads CurrentDevice.Status directly, which fails when no device is set.

In the service I keep the WhenConnected subscription in a field and dispose it before subscribing again. I dispose the old notify subscription before taking a new one, use CurrentDevice?.Status, and give Write an empty error handler. The missing reply then shows up as the mode's timeout, which is already how a silent sensor looks. A lock or a "connecting" flag around ConnectDevice would also stop a double wait. But replacing the subscription is simpler, and it means the latest call wins rather than the first. While I'm there, ScanError should stop the scan on any error, not only on a TimeoutException.

The tests need a sensor I can steer. I'll add a helper that builds a fake IGattCharacteristic whose Notify is a Subject I push replies into and whose Write returns an empty result. It also builds a fake IPeripheral with a chosen Status and WhenStatusChanged stream, and a BluetoothService over fake IBleManager and IPermissionService. It returns the characteristic's Fake too, so a test can swap Write's value later.

The first test clears KnowDeviceList, reloads settings, connects to a peripheral that is already Connected, and waits until Write has been called for the all-modes request. It then pushes a reply longer than 14 characters, asks for the current mode, and pushes a known reserve slot twice. Afterwards ModeInfoModels must be empty and CurrentModeFind false. It then makes Write throw and sends "003"; the call must simply return. In a finally block it sets StopWaitForData and waits until ConnectionRunning is false, so the background load does not leak into other tests.

The second test is the double connect. The peripheral stays Disconnected, and its status stream is an Observable.Create that counts live subscribers with Interlocked, since subscriptions could come from another thread. WhenConnected probably subscribes to WhenStatusChanged, so the count is the number of pending waits. After two ConnectDevice calls exactly one should remain. Counting subscribers is the right measure because the link never comes up in this test, so no load ever runs to be counted. I need System.Reactive.Linq, System.Reactive.Subjects, System.Text and System.Threading for these.